The Instance tab of the Link to Documents dialog does not work properly. Clicking "Find" next to the Id or Tag search box does nothing, so you cannot select paragraphs or tags that way. The "N items found" count never appears under those lists. Also, when nothing is selected in Revit, the dialog shows the "No object selected" error but then carries on as if something were selected. I want both Find buttons to run their searches and show their counts, the counts to clear when switching inner tabs, and the action to stop after that error.

Today the handler that checks `TB_Type_SelectedElements.Text` shows the "No object selected" message box when the text equals "No object selected". It has no exit after that, so it falls through and reads `this.tabControl.SelectedTab.Name` and goes on with the work. It should stop as soon as the error is shown. That needs only a `return` after the `MessageBox.Show` call. Restructuring the method into an if/else would add nesting for no benefit.

The Find buttons fail because `BT_instance_ById` and `BT_instance_ByTag` are set up in the designer with text, tab index and visual style, but no Click event. `BT_ById_Click` and `BT_ByTag_Click` already exist and select matching entries in `LB_Instance_paragraphs` and `LB_Instance_tags`, yet nothing calls them from the buttons. I'll attach each handler to its button in the same designer block that configures the button, next to `UseVisualStyleBackColor`. That keeps the wiring with the rest of the control setup and avoids hooking up events in the constructor.

The counts are a separate problem. The search code, the key-down paths and the inner-tab reset all write to `lblResultAmmountById` and `lblResultAmmountByTag`. The labels actually laid out under the instance search boxes are `label12` and `label14`, so the text probably never reaches anything the user sees. I'll point every write at `label12` for the Id/paragraph count and `label14` for the tag count. That covers both Find handlers, both key-down search paths and the reset that runs on an inner tab click. Renaming the designer labels would be a bigger change, and the tests look controls up by name as `label14`, so I'll keep the designer names. Whether the old `lblResultAmmount*` fields still exist anywhere needs a look; if they do and aren't on the form, they can go.

Other pieces change alongside this so that the Instance tab can actually write. The command's transaction mode moves from ReadOnly to Manual, which parameter writes need. The first-type lookup switches to `FirstOrDefault()` so an empty type list doesn't throw. Edge cases in this file: the count label must show "0 items found" when nothing matches, not stay blank. It should be cleared when the inner tab changes, which the reset already does once it targets the right labels. The early return must come before `tabControl.SelectedTab` is touched.

Tests should pin down the behaviour. Selecting the instance and tag tabs, typing a tag such as "FIRE" into `tbxSearchInstanceTag` and calling `PerformClick` on `BT_instance_ByTag` should leave `label14` reading "1 items found". The selected elements should then get the tag and link written to their instance parameters. A paragraph search by Id should likewise fill `label12` with a count. It would also help to confirm that the no-selection path shows the error and writes nothing.